Templates have no way to list the site's outside news items, the ones that point to articles on other sites, so editors cannot show them on a page. I want an `anomulyNewsList` label that works like the other news list labels, with filtering, count and sort field. Each entry should link straight to the item's own external address, not to an address on our site.

The label table maps each label name to a Source: a table or view, an id column, a title column, a time column, and a link pattern. Link builds each row's href by prepending WebInfo.Instance.WebDomain to the pattern. Every {column} placeholder is replaced with the URI-escaped value from the row, and {Suffix} becomes the site suffix. For outside news, the row already holds the full external address in AI_Link. If I map a new entry to XYV_AnomulyNews with the pattern "{AI_Link}", the current code would put the domain in front and escape the whole URL, which breaks the link.

I don't want to add a new flag or field to Source for one case. Instead I treat a pattern that begins with "{" as "the value of this column is the link" and return that raw value without the domain or escaping. None of the existing patterns seem to start with a brace, but I should still check the rest of the table to confirm. The test should insert an AnomulyNews record whose link is a full external URL, render `anomulyNewsList` with the recommend filter, count 1, and sort by AI_ID, and check that the anchor's href is exactly that URL and its title is the item's title.